In the calendar cell and brush code, several local variables have meaningless names such as `num`, `num2` and `num3`. This makes the week-start calculation and the color-darkening step hard to read and review. The comments even have to refer to "num" to explain what it tracks. I want these locals to carry names that say what they hold, so the intent is clear at a glance, and the comments updated to match. Behavior must stay exactly the same: same week boundaries, same clamping at DateTime.MinValue, and same halved color channels.

In the TimeUnit.Week case, a long called `num` starts at `date.Date.Ticks` and is decremented by one day per loop iteration until `date.Date.DayOfWeek` equals the culture's FirstDayOfWeek. The loop breaks early if stepping `date` would go below DateTime.MinValue. After the loop, `cellStart` is built from `Math.Max(num, DateTime.MinValue.Ticks)`. That clamp matters because `num` is decremented before the MinValue check, so it can go one day past the range. The value is the tick count of the week's first day, so `weekStartTicks` is the honest name. The two comments that mention `num` need the same rename, or they will describe a variable that no longer exists.

In the brush code, a separate `num`, `num2` and `num3` hold the halved R, G and B channels before `Color.FromArgb(a, ...)`. These are simply `red`, `green` and `blue`. I'd rather keep them as named locals than inline the three `Math.Max` expressions into the `FromArgb` call, because the existing comment about halving (200 to 100, 255 to 128) reads naturally above three clearly named lines. The `Math.Max(..., 0)` guard and the byte casts stay untouched.

This is purely a naming change. No expression, comparison or order of operations changes, and both `num` names are scoped to their own blocks, so nothing else in the file should refer to them. I still want to scan the surrounding method to make sure the new names don't shadow an existing field or local. If tests exist, they should pin down two things. First, the week start for a date near DateTime.MinValue still clamps. Second, a channel of 255 still yields 128 and 200 still yields 100. Both should come out identical before and after the rename.